The drawing-tool selection state on chart tools has confusing names: the per-tool state property reads as generic tool state, and the hover value is awkwardly worded. I want clearer, consistent naming across the chart drawing code, with selection and hover behaviour exactly as it is today.

This method picks which drawings a command acts on. It first checks whether any non-null tool in Chart.ToolsRenderer.AllTools is in SelectionState.Selected. If one is, only selected tools are returned. Otherwise it returns the tools in the hover state. Nulls are skipped in both passes. The comment explains the rule: selection takes priority, so a click-selected set is never widened by whatever the pointer rests on.

The work is purely a rename. DrawingToolState becomes Selection, and SelectionState.HoverOver becomes Hovered. I keep the logic and the comment as they are, because the rule itself is right and only the names are unclear. The property and enum value are probably used by other drawing commands, the renderers and the tool classes, so every reference has to move together or the build breaks. Adding an alias would keep the awkward names alive, so I don't. A test should pin down three cases: with one selected and one hovered tool, only the selected one comes back; with nothing selected, hovered tools come back; null entries never appear in the result.